The end-of-run stats panel shows hero name, time lasted, kills, level, and weapon and passive buff slots, but not the items picked up during the run. Players should also see their collected items there, with a quantity such as "x2" when the same item was taken more than once.

The test host builds the GameStatsPanel by placing child objects under the stats transform and wiring them in with SetField. These include heroNameText, timeLastedText, killsText and heroLevelText, plus the eight buffWeapon and buffPassive slots. The panel probably already knows how to render item icons, with an item icon prefab and a parent transform to spawn them under. The host never assigns those fields, though, so in the test scene there is nowhere for items to appear. PlayerStatisticsManager already counts item levels per kind, so the gap is in the wiring, not in the data.

I'll set itemIconPrefab from ctx.Assets.ItemIcon and give itemIconsParent a new "Items" child under stats, chained like the other fields. I still need to check that the asset context exposes ItemIcon and that the prefab has a "Quantity" text child. The test should apply Item_Rare twice, expect an item level of 2, and read "x2" from the first child of Items.